Image quotations, meaning pictures taken from a PDF, get the wrong icon in the knowledge item list. The file icon is keyed to the Header quotation type, not to image quotations. Image quotations on file items should show the file icon, and elsewhere they should show the empty icon so the column stays aligned.

The node-building code switches on knowledgeItem.QuotationType in two places. In the first switch, Summary gets its own icon, while Header is listed explicitly next to default and gets _scaledEmptyIcon. In the file-item switch, Header is the only type that receives _scaledQuotationFileIcon. The QuotationType enum now has a DirectQuotationImage member, and image quotations are meant to carry that type. So the Header case no longer matches the items that should get the file icon.

I keep the same structure and swap Header for DirectQuotationImage in both switches. In the first switch the explicit case next to default still records why these items get the empty icon. I also update both comments to talk about image quotations. Types that are unknown or unlisted still fall through to their default branches, and the Summary case stays as it is. Other call sites that still test quotation types for image items probably need a look; elsewhere the shell already checks KnowledgeItemType.File there. A test should pin down four things:
- a file item with DirectQuotationImage gets the file icon;
- a non-file DirectQuotationImage item gets the empty icon;
- Header no longer gets the file icon;
- Summary keeps its icon.